The exception-reporting helper in the HR utilities repeats the same console write in separate branches for COM, validation and argument exceptions, which is noisy to maintain. It should be simplified without changing what gets printed, and the accessGroupSaveChanges summary should stop making a console-output claim.

Today the handler tests the exception against COMException, ValidationException and ArgumentException, casts it, and prints its Message. The final else does exactly the same for anything else. Because Message is declared on Exception, every branch prints the same text, so the type checks and casts add nothing. A single Console.WriteLine(exc.Message) gives identical output. I am not keeping the type tests for future special handling; the comment above already says every exception only has its message written.

The summary on accessGroupSaveChanges says a null accessGroup produces no console output. That probably conflicts with the handler's "every exception" comment if the method routes its catch through it, so I still need to check the body. Either way I'll drop the claim and keep only the false-return statement. A test should check that a null group returns false and that each exception type still prints its message.